The document tests for partner 880001 only check that a document created from the "Serienbrief Kundeninformation" template ends up stored. They never check that the partner's data really lands in the Word file. Editing an existing document is not tested at all. I want two things tested. First, that a created document carries the partner's salutation and delivery address in its bookmarks. Second, that the info editor saves a remark and a new note and shows both again when the document is reopened. These are the paths users hit daily from the hit list, and they currently break unnoticed.

Right now the test setup looks up the document type by its description, 'Serienbrief Kundeninformation'. It also inserts a profile, a team and a team membership on every run, and deletes all three afterwards. The single test opens frmDokumentbearbeitung with CreateDocument set, clicks btnWeiter, and waits up to 100 pumps of 100 ms for a row in doks. It asserts that the row arrives, but the Word content is never inspected. Editing is not covered. frmDokumentInfoEdit, which the hit list opens through MenuItem21, is never exercised.

I'll switch to a seeded document type, 9701 "Kundenbrief", and keep its number as a constant. That removes the lookup by name, which breaks as soon as someone renames the type. The seed probably also supplies the user's team, so the team and teammitarbeiter inserts and deletes can go, and only the profile 990401 is left to create and remove. I still need to confirm that the seed really contains that team and the type with bookmarks TGEDKBriefanrede and TGEDKZustelladresse. If it doesn't, the tests fail in a confusing way.

Both new tests need a freshly created document, so I pull the creation into a helper that returns the new dokumentid. I fold the wait loop into the helper rather than keeping a separate bool function, and it simply exits when the doks row shows up. A missing row then surfaces later, when fetching the file or reading it. That is a slightly weaker signal than an explicit assertion, but still a failure. The helper disposes the form before returning, so each test starts from a clean form.

The content test fetches the stored file with DocMgmt.Get_From_DB into the temp folder. It opens the file through Word interop and compares the two bookmark texts with "Herr" and "Hans Muster". This probably depends on what the seed holds for partner 880001, so I should check it. One detail: I open the document on a new Word Application and close only the document, which may leave a Word process running. Quitting the application would be cleaner, and I should consider that.

The info-edit test has to answer a modal dialog, frmNotizen, which MnuNeueNotiz opens. The Ui timer in the test support currently only handles MessageBoxForm. It therefore needs a hook: any other visible modal form goes once to a Dialog callback, and if no callback is set, the form is closed and its name recorded in Boxes. That way an unexpected dialog fails Assert.Empty(Ui.Boxes) instead of hanging. Login resets the callback so it can't leak between tests. The info editor is set up the way the hit list sets it up: Profilnr, Profile, EditDokumentid, Partnernr, the type, not closed, Dokumentinfobearbeiten true, CreateDocument false.

The second test sets txtBemerkung, adds a note with subject "Rückruf" and text "Am Montag anrufen", and clicks btnWeiter. It then checks three things: that dokument.bemerkung and the notizen row hold the values, that reopening the editor shows the remark, and that the first Notizlist row's betreff is "Rückruf". Cleanup already deletes from notizen and the other listed tables for the new document ids, so no extra teardown is needed beyond the profile.